Command-modifier names are a mess across the paint and control panel screens. The same idea, such as "set this value outright", "step it relative to its current value" or "reset it to default", is spelled differently from screen to screen, so nobody can tell what a call sends without checking each name. In the matrix menu alone, the clear operations use a name that says nothing about clearing. I want one consistent, self-explaining set of names used at every call site, with each command still sending the same kind of request as it does now.

The matrix menu sends all of its commands through app.Cna with a CommandModifier. The toggle handlers for preset, user, multi and adaptive matrix send E_ABSOLUTE with the inverse of the camera's stored value when AllOn is set and that value is m_valid. Otherwise they send E_RELATIVE with false and leave the inversion to the camera. The RG, GB, BR, GR, BG and RB handlers, and Hue and Saturation, each come in three forms: ChangeRel sends E_RELATIVE with the step, ChangeAbs sends E_ABSOLUTE with the value, and Clear sends E_INDIVIDUAL with 0. The phase selection sends SendMatrixPhaseCom and, when gate is on and the camera is panel-active or in parallel mode, SendMatrixGatePhaseCom, both with E_ABSOLUTE, so the phase always matches a table entry.

The trouble is the vocabulary, not the behaviour. E_INDIVIDUAL is what this file uses for a clear, and the name hides that. Other screens use CM_CTRL, CM_NONE, MOMENTARY_COM, NOT_SET, Absolute, Relative, MODIFIER_RESERVE_VALIDITY and MODIFIER_NONE for what are probably the same few kinds of request. I am settling on three names that say what they do: CM_ABS for an outright value, CM_REL for a step or a camera-side toggle, and CM_CLEAR for resetting to default. In this file the mapping is one to one. E_ABSOLUTE becomes CM_ABS, E_RELATIVE becomes CM_REL, and E_INDIVIDUAL becomes CM_CLEAR. No argument, condition or value changes, including the 0x80 and 0x40 preset-matrix arguments and the MatrixPhase passed to Hue and Saturation.

The code offers an easier route: keep the old names as aliases, mark them obsolete, and leave the call sites alone. I am not taking it. Aliases keep every spelling alive and readers would still meet E_INDIVIDUAL and wonder what it means. Editing the call sites directly is mechanical and makes every send read the same way. The compiler catches any call I miss once the old names are gone from the enum.

The risky part is making sure each old name really carries the meaning I am assigning. I still need to check the CommandModifier definition and how Cna serializes the modifier. That way I can confirm that E_ABSOLUTE, E_RELATIVE and E_INDIVIDUAL put the same modifier on the wire as CM_ABS, CM_REL and CM_CLEAR. If they do not, this file quietly changes what the camera receives. This matters most for the AllOn-false branches, which send false and rely on the camera toggling. Other screens are different. In the matrix-on and knee handlers, the inverted-value branch moves to CM_ABS and the AllOn-false branch moves to CM_REL, which the camera toggles. Their comments need rewording where they described the old fixed off request. The preview and character-display calls also move from MOMENTARY_COM to CM_ABS, so the held-button behaviour there deserves a look.

Every file that names these modifiers has to move in the same step. That covers the matrix, knee, chroma saturation and control panel screens, plus any others that still use an old spelling. The Cna send methods and the enum itself follow along. A partial rename will not compile, which at least makes gaps visible.

For tests, I want each handler here checked for the modifier and payload it hands to the send method. ChangeRel should give a relative step, ChangeAbs an absolute value, and Clear a clear with 0. The toggle handlers should send absolute with the inverted stored value when AllOn is on and the value is valid. They should send nothing when the value is not valid, and a relative false when AllOn is off. A second check should confirm the encoded command bytes for these calls match what they were before the renaming.